Clicking a word marked with a pronunciation inside an editable sub-block does nothing. It should open the existing pronunciation, as it does elsewhere. Users need that click to reach a word's pronunciation and edit it, and today they cannot.

PronunciationTextBlock raises ButtonExistingPronunciationClick from Border_MouseLeftButtonUp. When the control sits inside an editable RichTextBox, the text box probably takes mouse capture on the left-button press to start a selection. The release then goes to the text box and never reaches the Border, so the handler never runs. I could try to stop the capture from the RichTextBox side. It is simpler to react on the press instead: handle MouseLeftButtonDown on the Border, set e.Handled = true, and then invoke the event. Marking the press handled should also keep the text box from treating it as the start of a selection. I'll state this in the class summary so nobody switches it back to the release.

The XAML has to wire MouseLeftButtonDown in place of MouseLeftButtonUp, and that still needs checking. Subscribers receive the same MouseButtonEventArgs type, but it now comes from a press, and any that read the args should be checked. A test should click a pronunciation word inside an editable RichTextBox and confirm the event fires exactly once. It should also confirm the caret or selection does not move.